The play tests include a unit test for launch-rule evaluation (OS and feature rules) and `${...}` placeholder substitution through `GameRules` in the domain launching namespace. That test does not belong in a suite about the play and launch flow. It also keeps the play tests tied to that domain API. The play tests should cover play behaviour only, and the rest of the suite should still build and pass.

Right now the play tests end with `Rules_DecideByOsAndFeatures_AndPlaceholdersAreSubstituted`. It builds `LaunchRule` arrays: an allow-only-on-osx rule, an allow-then-disallow-windows pair, and an allow rule gated on the `is_quick_play_multiplayer` feature. It asserts `GameRules.Allows` against "osx", "linux" and "windows", with and without a feature dictionary. It also checks that `GameRules.Substitute` replaces `${natives_directory}` and leaves `${unknown}` untouched. It is a pure domain-level check sitting among tests that drive the view models and a stub game process, and it is the only reason the file imports `NovaLauncher.Domain.Launching`.

I'll take the test out along with that using directive. I won't move or rewrite it here, because nothing else in this file depends on those types. The `NovaLauncher.Infrastructure.Launching` import stays, since the remaining tests still use the launching infrastructure. Other test files are being trimmed and adjusted alongside this, so the wider rule behaviour is probably changing. Whether rule evaluation and substitution still get coverage anywhere else still needs a look, and I'll check before assuming it does. Nothing new needs pinning in this file. The remaining play tests, including the crash-report one that expects "memory" in the summary and the `NextExitAsync` helper, should compile without the domain import and pass unchanged.